An ad network with no readiness check from its provider still reports an ad as available once the request's load state says it has loaded. Without that check, availability should never be reported, so callers do not try to show ads the provider has not confirmed.

The availability check requires three things: IsInitialized.Value must be true, and the cool-down must be off (TimeWaitBetweenAds at zero or below) or finished (currentTimeWaitBetweenAds at zero or below). The third condition changes with the provider. If AdsIsReady is null, the code uses IsAvaiable.Value, so a request that gets OnLoadedEvent counts as available even though no provider ever confirmed it. I want a missing AdsIsReady to mean "not available". So the third condition becomes AdsIsReady being non-null and returning true. I could instead keep IsAvaiable as a fallback with some extra guard, but that keeps the unconfirmed path alive. A plain null check is clearer. I also update the comment to state the new rule.

The existing test WithoutReadinessCheck_LoadStateDecides expects the reverse, so it needs to be renamed and reworked. The new test builds a StandInAdNetwork for OfferWall, initializes the request, and fires OnLoadedEvent. It then asserts that IsAdsAvaiable still returns false. Any callers that depend on the old fallback probably need a look too.